On the accounts receivable screen, when a user picks an existing entry in the grid, presses Novo and saves a new entry, the new entry is not kept as a separate record. It overwrites or gets tangled with the row that was picked, so one of the two receivables goes missing from the list. Each new entry should be saved as its own record, and the picked one should stay untouched.

In the save path of the Financeiro receivables form, the else branch calls CarregarConta on the `cont` object it already holds. After a row has been picked in the grid, `cont` is probably still that row's object, and LstContas holds that same instance. So loading the new fields into it changes the existing entry instead of creating a second one. The comment next to it notes that Tipo is not set by CarregarConta, so the check that follows sees whatever `cont` held before. My fix is to give a new entry its own object. When txtCodigo converts to zero, meaning there is no code, I set `cont` to a fresh ContasAReceber before loading.

I key on the empty code rather than clearing `cont` in the Novo handler. That way any path that reaches save without a code is covered. A fresh object also leaves Tipo at its default, so that check should look at what that means for new entries.

For the test, after the first save I will move the grid to the last row, press Novo, enter a second document with a "B" suffix, and save. Then I will assert that both documents appear in the grid, in order, before the existing receive step runs.